In WF-MAG cooperation mode the service order window does not work with WF-MAG goods. Goods synchronised from WF-MAG are kept in the program's own goods table under negative ids. The goods picker list does not show them: for WF-MAG it runs a query that only returns the company NIP. The group and department filter lists are also wrong. As a result, a duplicated order shows nothing usable, and the user cannot pick a WF-MAG product for an order. In WF-MAG mode, the goods list and its group and department filters should work the same way they do in standalone mode.

At the moment, the goods-list query is built inside a branch that runs only for "Tryb samodzielny ValraNex". Inside that branch there is an extra check for standalone mode, and the `--vatMarza--` handling also sits there. Right after that block comes a separate WF-MAG branch. It overwrites `sql` with `SELECT [NIP] FROM FIRMA where [ID_FIRMY]=` plus the `WfMagFirma` setting. So in WF-MAG mode the goods grid is filled by a query that cannot return goods. The group and department combo boxes behave the same way: their `zenvodor_wyp__towary` queries, grouped by `tw_grupa` and `tw_dzial`, are guarded by the standalone-mode condition alone.

WF-MAG synchronisation writes its goods into `zenvodor_wyp__towary` under negative ids. So the data the program needs is already in its own table. The simplest fix is to let WF-MAG use the standalone path. I will widen the outer goods condition, and the group and department conditions, to also accept "WF-MAG", and I will drop the NIP override. I prefer this to writing a separate WF-MAG query against the FIRMA table, which would duplicate the filtering logic. The inner check stays tied to standalone mode only. Any settings that check nests should probably still be looked at for WF-MAG, so I need to check whether skipping it leaves any placeholder unreplaced in WF-MAG mode. Negative ids should not matter to the query text, but I will confirm that nothing downstream assumes positive `tw_id`.

This is not enough alone. The contractors list has the same NIP-only query for WF-MAG and needs to use the ValraNex query with the `<where>`, `<inne>`, `<zlecenia>` and `<tymczasowy>` replacements. The order window loads its header, positions and materials in WF-MAG mode with the GT queries, and these should switch to the ValraNex ones. Otherwise a duplicated order opens empty.

A test should insert one WF-MAG product and two contractors with negative ids. It should create an order for the first contractor and switch to WF-MAG mode, then open the order with "Powiel". It should check that the contractor name and product symbol appear. Next it should pick the second contractor and add the product from the goods list, then check that both reach the order. Finally it should restore standalone mode.